When the native side destroys an object, the managed wrapper's destruction callback (here for ESearchParamsType) leaves the wrapper half torn down. Dispose skips all of its cleanup, not just the native destructor. The wrapper should be released fully while still never destroying the native object a second time.

Today the callback takes the wrapper's lock, sets internalObject_ to zero, then calls Dispose. Dispose only does work when the pointer is nonzero, so it returns at once. That avoids a double native destroy, but it also skips Dispose(true) as a whole. Unbinding, and whatever else Dispose(true) releases, never happens. GC.SuppressFinalize is not called, so the wrapper keeps a finalizer that later finds nothing to do. The real need is narrower: skip only the native destructor. Marking the wrapper non-owning through IsOwningInternalObject expresses exactly that. Dispose then runs its normal path, and I clear internalObject_ afterwards so that later member calls still throw AccessViolationException.

The same reordering is needed in every wrapper's DestructionCallback, including EObjectSelection, EPoint, EOCVChar, EOCVText, EKernel and EMatrixCode. The comments describing the old order, and the EMatrixCode note about a kept finalizer, need updating too. Dispose(true) probably checks the ownership flag before calling the native destructor, and I should confirm that for each type. A test should trigger native-side destruction and then check four things: the native destructor is not called again, the wrapper is unbound, finalization is suppressed, and member access afterwards throws AccessViolationException.